The error event on RpcSystem is spelled onRrcError, a typo that every subscriber has to repeat. It should be onRpcError, so the name reads correctly, matches the handlers already named after it, and can be found when someone searches for it.

In this file, both the load path and SaveData first unsubscribe _onRpcError from system.onRrcError and then subscribe it again, so it stays attached exactly once. The event is declared as onRrcError in RpcSystem. It is raised through a local copy in Error and cleared in Stop. Because of the typo, every subscriber has to carry the misspelling. One Discord class even has a private handler named onRrcError. The cleanest fix is to rename the event itself. Adding a correctly spelled alias would leave two names for one event.

A rename of a C# event breaks the build at every use site. So I rename the declaration and its uses in Error and Stop, both lines in each method here, the subscription and handler in the Discord class, the time-sync subscription, and the two test lambdas in NetworkTests. The -= then += pairing keeps working as before, since delegates with the same target and method compare equal. Behaviour does not change. Any other subscriber elsewhere in the project still needs a look, though the compiler will flag it. The existing tests that collect error names through the event should keep passing under the new name.